The player script in Gameplay.Player has two confusing names. The local that holds the animator's layer-0 transition info is called hasTransition, which reads like a boolean but isn't. The private helper that toggles snow particles is called SetSnowSnowEmission, with a doubled word. Both should be renamed to say what they are, with no change in behaviour, so the update and death logic is easier to read.

In Update, the value returned by Animator.GetAnimatorTransitionInfo(0) is stored as hasTransition and then asked IsName("Ride -> Air"). The name suggests a yes/no flag, but it is the transition-info struct itself, so I'll call it transitionInfo. The snow helper iterates trailParticles to switch emission on or off, and its name repeats "Snow" for no clear reason. SetSnowEmission says the same thing plainly. This is a pure rename. The Ride -> Air check, the Air state check, the wait/dead guard and the SetTrails calls all keep their current logic.

The helper is private, so its callers should all be in this class. They are Update, WaitMode and the death path that also sets isDead and turns trails on. Each must be updated together with the declaration, or the class won't compile. Because it's private, nothing outside the class should be affected. I'll still search the project for the old string in case something calls it by name through reflection, SendMessage or an animation event. No new test is needed, since behaviour is unchanged. Compiling and a quick play-through should confirm snow emission still stops in the air, in wait mode and on death.